Curve point labels in the slope element report come out reversed. The start of a curve is labelled "F" and the end "P", so "PC2" marks the end of curve 2. The labels should read "P" (principio) at the start and "F" (fin) at the end, so that reports label curves correctly.

Right now `CurvePointRow` builds the label `C` from a ternary. It gives 'P' when `isEndOfCurve` is true and 'F' when it is false. The doc comment describes the same reversed mapping, so the bug was written into the documentation along with the code. "P" stands for principio and "F" for fin, so the end of a curve has to get 'F'. I'll swap the two branches and rewrite the summary so it spells out both abbreviations and gives the corrected example for cIndex 2.

Another fix is possible: flip the boolean at the call sites, or rename the parameter. I'd rather not, because the parameter name `isEndOfCurve` already says what callers mean. Only the mapping inside is wrong. The default of false will then yield the "P" start label, so callers that leave the flag out probably mean the start of a curve, but that is worth checking. A test should pin "PC2" for the default and "FC2" when `isEndOfCurve` is true. Distance and elevation should pass through unchanged.